The coroutine that fetches an asset bundle's download URL finishes before the bundle is actually loaded. Callers that wait on it cannot know when loading is done. A bundle loaded twice also throws on a duplicate key. Waiting on the fetch should mean the bundle is loaded, and repeat loads should be harmless.

Right now the coroutine builds a GetDownloadableRequest and sends it with a callback. The callback starts LoadBundleFromUrl as a detached coroutine. The outer coroutine sends the request and then ends at once. Anyone who yields on it resumes before the URL is known, let alone before the bundle is downloaded. I want to keep the callback small: it only records the URL (or shows the LoadBundleError popup on error) and sets a responded flag. The coroutine then yields each frame until that flag is set, and only then yields on StartCoroutine(LoadBundleFromUrl(...)) when a URL was returned. That gives callers a single chain to wait on, and errors still end the coroutine cleanly.

Because loads can overlap, two loads for the same bundleName can both reach mBundles.Add, and the Dictionary throws on a duplicate key. So just before the Add I check IsBundleLoaded and break out if the bundle is already there. A test should show that yielding on the outer coroutine only completes after mBundles holds the bundle, that an error response completes without loading anything, and that two concurrent loads of one name raise no exception.